Heatmap rendering and hit-testing only work when the data series is the concrete ArrayHeatmapDataSeries class. Any other heatmap data source that exposes the same array-heatmap contract fails. Direct casts throw, and the soft casts quietly return null, so nothing is drawn or hit. Drawing providers, hit testers and contour range computation should accept any implementation of that contract. Users could then supply their own heatmap data series.

In this drawing provider, the main render path hard-casts series.DataSeries to ArrayHeatmapDataSeries. The two cell paths, the text drawing that uses FetchHeatmapCells and DrawHeatmapAsRects, use an "as" cast to the same class. A custom series that is not that class therefore throws InvalidCastException in the render path and gets a null heatmapDataSeries in the others. The members these paths read, such as ArrayHeight and the z-value accessors, are probably already declared on IArrayHeatmapDataSeries. So I am retyping the casts to the interface rather than adding adapters or making users derive from the concrete class. If some member used here turns out to exist only on the class, I will need to add it to the interface first.

The same retyping is needed elsewhere: the uniform and non-uniform drawing providers, including their fill contexts and helper signatures; the polar drawing provider; the heatmap and polar hit testers; and ComputeContourRange. The non-uniform offsets should also move from NonUniformHeatmapDataSeries2 to INonUniformHeatmapDataSeries. The hard casts still throw for series that do not implement the interface, and that seems acceptable. A test should render and hit-test a stub IArrayHeatmapDataSeries that is not derived from ArrayHeatmapDataSeries. It should check that drawing does not throw, that cells or text are produced, and that hit-testing returns a non-empty result.